Some tutorial tests call the claim handler by name on the custom tutorial, so they pass even if the claim button on screen is not wired to it. They should press the button the player presses. Nothing checks that the back key works again once the power-up selection tutorial ends. The moment the IndoChinese cuisine opens at 45 stars is also untested. The cuisine screen should reveal that card, point at it, and start the kitchen with its story page when tapped. Without these tests, regressions in wiring or flow go unnoticed.

The power-up selection tutorial test uses `SendMessage("OnClaimGemReward")` on `Root.uiCustomTutorial`. That reaches the method whether or not any button calls it, so the test cannot tell a broken onClick binding from a working one. I will invoke `onClick` on the `Button` found with `GetComponentInChildren<Button>()` instead. The asserts on the hidden root, the extra 20 gems and the finished flag stay as they are. That lookup returns the first button under the tutorial, which is probably the only one there. I still need to check that this holds. The other test class moves the same way: it taps the locked card's lock button rather than calling `OnSelectedCuisine`.

The same test should end by pressing Escape, waiting half a second and checking that `Root.levelSelect.root` has closed. This pins down that the tutorial gives the back key back once it is dismissed. It matters most in the later path where `ShowPowerUpSelectionTut` is called again and must not reopen the tutorial.

The new test sets up a returning player through `MenuTests.ReturningPlayer(3, 3)`. It marks cuisines 1 and 2 as introduced and sets the third cuisine's stars to 39 to reach the 45-star mark. It then opens the cuisine screen and waits 3 seconds. After that it checks the tutorial dialog text, that `card[3]` is interactable and that its lock is hidden. Next it taps where the pointer points, using `TapPointed` rather than calling a handler. Last it checks that the kitchen geometry is `IndoChinaKitchen` and reads the story text. If the scene setup lacks parts this flow needs, the fixture will need them too, which I still have to check.